The signing tests only get a pass/fail flag back from the signature-rectangle helper. Because of that, the main signing test opens the signed PDF a second time just to check which hash algorithm the signature uses. This is clumsy duplication in the test code. A test that wants any other detail of the signature has to parse the document again. I want the helper to return the verified signature itself. Tests can then assert validity, hash algorithm and other properties from a single read.

Right now `signatureRectangle` builds a `PdfReader` from the signed base64. It takes the single signature name and calls `VerifySignature(name).Verify()` to set a bool out-parameter, then returns four coordinates from `GetFieldPositions`. The metadata test also needs the hash algorithm. So after calling the helper it builds a second `PdfReader` and calls `VerifySignature` again just to read `GetHashAlgorithm()`. That reader is never closed. The helper has thrown away the `PdfPkcs7` it already had, and that is why the duplicate parse exists.

I'll change the out-parameter from a bool to the `PdfPkcs7` returned by `VerifySignature`. Callers then do `signature.Verify()` and `signature.GetHashAlgorithm()` themselves. I considered adding a second out-parameter for the hash algorithm. I prefer this approach because it keeps one parameter and leaves every other signature property reachable for future tests. One thing to watch is that the helper calls `reader.Close()` before the caller uses the object. The caller will now call `Verify()` after the reader is closed. I expect the `PdfPkcs7` to hold what it needs in memory, but that is worth confirming by running the test.

The position test uses the helper only for its rectangle. It just needs its out variable switched to `PdfPkcs7`. The metadata test should still pin the rectangle 450, 50, 600, 100, that `Verify()` is true, and that the algorithm is "SHA256". All three now come from the one returned signature, and the extra reader goes away.